The free-drive exploration test checks gas station progress through a progress widget that the test builds by hand, not through the main menu the player uses. It should open the real player progress panel from the top bar and read the gas station and photo rows there. That way a mistake in the real panel's wiring or data gets caught.

Right now the test touches two gas stations, one with a traffic car and one with the player's Detector. It then calls FreeDriveScenes.ShowExplorationProgress, which makes a bare GUIWdProgress, attaches its own wdExploration, wdGasStations, lbProgress and sprite children, and calls ShowExplorationProgress on it. It reads "1 / 2" once before the Engine.Reset restart and again after the main menu is back. That only exercises the entry logic on objects the test made itself, so the panel's real hierarchy, its serialized references and the top-bar button that opens it go unchecked.

After the restart I'll tap wdTopBar/wdProgress and read the labels under pnPlayerProgress. Gas stations should still show "1 / 2", which proves the count survived the restart. Photos should show "0 / 3", which shows the rest of the exploration panel is filled in too. The check before the restart goes, because the menu isn't up at that point. ShowExplorationProgress then has no callers, so I'll delete it, in the same spirit as the settings tests moving to the real panel.